The IL hook event for CharmVibrations.PlayDelayedVibration, like its sibling hooks for the other CharmVibrations methods, wraps each GetMethod lookup in an explicit MethodInfo cast. GetMethod already returns a MethodInfo, so the cast only adds noise to long, hard-to-read accessor lines and may trip redundant-cast checks. I want these accessors tidied so the lookup reads cleanly. Hooking and unhooking must behave exactly as today and still target the same single-VibrationData instance overload.

Both the add and remove accessors call HookEndpointManager.Modify or Unmodify with the result of typeof(CharmVibrations).GetMethod. The lookup takes the name "PlayDelayedVibration", public, non-public and instance binding flags, a null binder, a Type array holding only VibrationData, and null modifiers. That result is then cast to System.Reflection.MethodInfo. This GetMethod overload already has MethodInfo as its return type, so the cast changes nothing at runtime. It only makes the line longer.

I will drop the cast and pass the GetMethod result straight through. I won't touch anything else: the binding flags, the exact parameter Type array and the hook_PlayDelayedVibration type argument all stay as they are. The comment above the accessors still holds as written. A mismatched signature still gives null rather than a neighbouring overload, and that null reaches Modify just as it did when it went through the cast. Add and remove keep identical lookups, so a removal still matches the earlier addition. The Modify and Unmodify parameters probably accept a MethodBase or MethodInfo, and MethodInfo converts to either implicitly, but I should confirm the signature still compiles.

The same redundant cast sits in the sibling accessors for PlayDelayedVibrationRoutine, PlayOvercharmHit, PlayOvercharmPlace, PlayFailedPlace, PlayRegularPlace and probably more. I should change them all together so they stay consistent. A test should subscribe an IL manipulator, check that it is applied to the VibrationData overload, then unsubscribe it and check that nothing remains.